The HTTP client's request timeout can be changed at runtime through a public setter. Callers are not meant to tune it, and a mutable setting invites inconsistent behaviour between requests. The timeout should be a fixed 100-second value applied to every request and read, with no way to override it on an instance.

Right now HttpClientBase holds a mutable field, mTimeoutMilliseconds, that defaults to 100000. A public TimeoutMilliseconds property reads and writes it. The method that builds each HttpWebRequest copies that field into both Timeout and ReadWriteTimeout. So any holder of the client can change the timeout, and requests built before and after a change behave differently. I want the value fixed. I'll replace the field and the property with a private const, TIMEOUT_MILLISECONDS, kept at 100000, and use it in the request builder for both timeouts. That way the default behaviour does not change.

I could keep the property and just make the setter private. That still leaves an instance field with nothing to justify it, and a const makes it plain that the value never varies. Removing a public member breaks any caller that sets or reads TimeoutMilliseconds, so I still need to search the project for such uses and remove them. A test should check that a freshly created request has both Timeout and ReadWriteTimeout set to 100000.